Several test classes each keep their own identical copy of a small helper that checks whether a scene object is active. GameTests2 also has a private helper that starts a slot-1 story game, changes its save and reloads MainScene. GameTests3 repeats that setup by hand. The copies should be shared from one place so every test class uses them the same way and they cannot drift apart.

Today GameTests1, GameTests2, GameTests3 and MenuTests each declare a private static Active(path) that returns Play.Obj(path).activeSelf. GameTests2 also keeps Saved(set, character, mode). Saved calls Play.Game with go false, runs set, reloads "MainScene" and waits 0.1. GameTests3's FirstGameOverTipOpensTheShop writes out those same steps inline. The helpers belong with the Play driver, since they wrap Play.Game, Play.Obj and Engine.LoadScene. So I'll move Active and Saved into Play as public statics. Each test file can then pull them in with `using static Play`, and call sites stay as bare Active(...) and Saved(...) with no edits.

An alternative would be a shared base class for the tests. That would force an inheritance relationship just to share two static helpers, so I'll avoid it. With `using static Play`, the remaining Play.Obj and Play.Text calls still compile as they are.

I need to check that no test file also defines its own Active or Saved, because the local copy would take precedence over the static import. FirstGameOverTipOpensTheShop can become Saved(...).Do("tap MainUI/GoButton"). It should behave the same: an unset mode and the default "Knight" character both match the old call's defaults. The existing tests, run unchanged, should confirm that nothing moved.